The hand filter used by reports has no way to keep only the hands the player won, or only the hands where someone posted blinds out of turn. Both facts are already stored with each hand, so users should be able to filter on them.

Two other problems make filters unreliable. A newly created filter should set no conditions and match every hand, but its ranges do not start open. Also, "no position selected" is not tested against the real empty set of positions. Filters should match exactly what the user chose, and two filters should count as equal only when they really match.

The filter's hit test builds one long OR of reasons to reject a hand. These cover room, limit type, game, players in hand, the action filter, the player's position, the first raiser's position, flop position and more. For the two position sets, "no condition" is expressed by comparing against Positions.Undefined. The method that decides whether the filter matches every valid hand uses the same comparison, and so does the fish-distance helper when it bails out early on fishPositions. Positions is used as a flag set, since Intersect is called on it, so the empty selection is probably None. Undefined probably means something else. I still need to check what Undefined's value is. If it is not the empty set, a filter with nothing ticked is treated as a real position condition and rejects hands. I'll switch all of these comparisons to Positions.None so "nothing selected" means "no restriction" everywhere.

The ranges have a separate problem. FishCount, BbAmount, PlayersInHand, TableSize, InitialStacksize, MaxFishVpip and CurrentSessionLengthMinutes get no value when a filter is constructed, so a fresh filter can restrict hands by accident. That includes the shared Default instance, which is just a new filter. I'll add a constructor that sets each of them to Range.ZeroToInf, which gives an empty filter no conditions. The new editor view model wraps each range in a RangeViewModel and clones the filter through protobuf. I need to check that serialization still runs the constructor, or at least that stored ranges overwrite the defaults, so an old saved filter keeps its own ranges.

For the new conditions, the hand row already carries WonHand and SomeonePostedBlindsOutOfQueue. I'll give the filter two booleans with the same names. Each rejects a hand when it is set and the row's value is false. When both are off there is no restriction. That matches how IsInPositionFlop and the other flags behave. I'm deliberately not adding a tri-state "lost only" option; the other boolean flags here don't offer one either.

The flags have to reach every place that reasons about the filter's state. The method that decides whether the filter matches every valid hand must also require both flags to be false. Otherwise a filter with "won hand" ticked would be reported as unrestricted, and reports would skip filtering. Equals must compare both flags, so the editor and any caching don't treat different filters as the same. If there is a GetHashCode, it should probably include them too; I'll look. The report filter editor and the resource strings need labels for the new options. That work sits in other files.

One edge case is a hand where the row's PositionOfFirstRaiser is null. When a first-raiser position set is chosen, such a hand is still rejected, and that doesn't change. The fish helper still returns false when no fish positions are known; only its test for "no fish positions" changes to None.

Tests should cover the following. A newly constructed filter, and Default, should match every hand, and the match-everything check should say so. Setting the won flag should drop lost hands and keep won ones, and the blinds flag should behave the same way. Two filters that differ only in one of these flags should not be equal. With position sets left at None, hands in any position should pass. With one position chosen, hands outside it should be rejected, and hands with no first raiser should be rejected when a first-raiser set is chosen.